The social sign-in tests never check what happens when a player signs in with VK on a device whose local army belongs to someone else. The game should ask whether to switch accounts. Answering yes should return the user to the military base as the VK-linked player, with that player's auth token. This flow has no test today, so a regression could go unnoticed.

The suite already covers connecting a new social network for the connect reward. It does not cover the conflict case, where the VK id is already linked to a different player on the server. To set that up, I enter the base as "Iron Wolves". Then I add a second player, created through Server.PlayerFactory with its own device id and army name, and put my VkUserId into that player's SocialIds under Vk. After restarting the session, the VKLoginView should appear with the connect reward shown in PrizeLabel. Tapping LoginButton should bring up a PopupConfirm asking whether to switch.

The test scene that builds the VK login view probably has no popup manager. A confirm popup would then have nowhere to show, so the scene builder needs a PopupManager with AddPopupConfirm set up next to the login view. The test should pin down three things. The confirm popup appears. Tapping YesButton lands in the military base. Afterwards both session.Game.Player.Id and AuthorizationContext.AuthToken match the VK player, not the original Iron Wolves player. The "No" branch could get its own test later.